Dragging the threshold limit clamps the value against hard-coded bounds of 0 and 50000 and then narrows it, rather than using the project's shared threshold limits. The drag bounds should match the configured limits everywhere. The surrounding code also carries a redundant cast and a stray semicolon that should be cleaned up.

Right now the drag handler clamps e.Upper to a literal range of 0 to 50000 with DragCheck and casts the result to ushort before storing it in the cloned settings' ThresholdLimit. That literal range can drift from the limits defined in Cqs_Limits. The forced cast can also silently truncate if the configured maximum or the field ever goes past ushort range. I'll pass Cqs_Limits.ThreshLimitMin and ThreshLimitMax to DragCheck so the UI and the limit definitions share one source. I'll drop the cast, which only compiles if DragCheck's return type is assignable to ThresholdLimit, so I need to check both types.

The (ushort) cast on data[j] when filling adcValues looks redundant. I still need to confirm that data's element type assigns to adcValues without any hidden narrowing. The doubled semicolon after _parent = parent is just noise. A test should check that dragging below the minimum or above the maximum stores exactly ThreshLimitMin or ThreshLimitMax, and that values in range pass through unchanged.